When an athlete is registered without a birth date, validation lets the record through. The date should be rejected with "Data de nascimento inválida !", as the other required fields are, so that athletes are not saved with a meaningless date.

The entity's validation calls AssertArgumentNotNull on DataNasc. DataNasc is a non-nullable DateTime, so it is boxed and is never null, and the check can never fail. An unset date arrives as DateTime.MinValue and slips past validation. I want to keep using the existing assertion and its message rather than add a new range or equality helper to AssertionConcern. So I map DateTime.MinValue to a null DateTime? before passing it in. This keeps the check to one line and leaves the message unchanged. Making the property nullable would be a wider change that touches persistence and callers.

Only MinValue itself is caught. Odd but set dates, such as future ones, still pass, and that is outside this fix. Another entity has a related check: it reads the nullable ClasseId and DivisaoId with GetValueOrDefault(), so an empty one is read as 0 and fails the range check. A test should build an athlete with no DataNasc and assert the exact message. It should also confirm that a real date like 1990-05-17 still validates.